Picture settings still go wrong in three ways. On the 3-panel page, choosing a picture for a stage may never reach the player's 03Panels settings file, so the choice can be lost. A question that contains a comma or an "@" breaks the saved record, because those characters separate fields and stages, and the stage then reads back wrongly. And when a folder holds two pictures that share a name before the dot, such as sun.png and sun.jpg, a page can show only one of them. Every page should save its picks, keep records whole and list every picture.

The settings files are plain text. Stages are separated by "@" and fields by commas, and the test helper Record reads them back by splitting on exactly those characters. A 4-panel stage row has ten fields: the stage number, the question, four figures and four answer marks. Only the 4-panel page has real coverage for writing a pick to disk and handing it to the round. The only existing check on the 3-panel page uses an empty 3Panels folder and expects the single "NoImage" entry. So nothing shows that a pick on the 3-panel page ever reaches Guest_03Panels.inf, and I suspect the 3-panel path is not wired to save the way the 4-panel one is.

The question field has no protection at all. If someone types "Red, or @blue?", the text is written as it is. A later read sees extra fields and an extra stage, so the figures and answers shift out of place. I want to drop commas and "@" from question text before it is stored, which gives "Red or blue?". I could escape them or use a different separator instead. That would change the file format, though, and the same split would have to change in the loaders, in the round code and in every player's existing file. Stripping two characters that a question barely needs keeps the format as it is. The stored and displayed question then differs a little from what was typed, and that is acceptable.

The listing problem probably comes from how pictures are gathered into the dropdowns. Some pages seem to key or de-duplicate entries by the name before the extension, so sun.png and sun.jpg fall into one slot. The 4-panel page already lists clip.mp4 and clip.png side by side, so whatever it does is closer to right, and I need to check how the 1-, 2-, 3- and 15-panel pages build their option lists. Each page should list files by their full names. The thumbnail lookup for videos, Get_Thumbnail_Path mapping clip.mp4 to clip.png, has to keep working and should not be confused with this de-duplication.

Some edge cases need care. Once the 3-panel folder holds pictures, the test's "empty folder gives NoImage" check has to move to a page whose folder really is empty, and the 9-panel folder fits. The stripping has to apply on every page that takes a question, not only the 4-panel one. The stripping should also run wherever a question is written, so that an old file with stray separators gets no worse after it is re-saved. Picking on the 3-panel page has to go through the same toggle-then-dropdown path as the 4-panel page.

Apart from the saving and listing code itself, the 3-panel save may need a field in the round data like Question_FourPanels. Whether one exists for three panels still needs a look.

The tests should pin down four things. A pick on the 3-panel page must be written to field 2 of stage 1 in Guest_03Panels.inf, and choosing the other option proves the write really happens. A question with a comma and "@" must be saved as "Red or blue?" while the stage stays at ten fields. On the 1-, 2-, 3-, 4- and 15-panel pages, both sun.jpg and sun.png must appear in the Stage1 dropdown. Finally, the "NoImage" case must move to the 9-panel page, so the existing checks still hold with the new 3Panels pictures.